The fur-type creation dialog forces every caller to supply an owner view, even callers that have none and would just pass null. The dialog's file and many others also carry stale imports that clutter the code. Make opening the dialog without an owner straightforward, and trim the stale imports.

Right now, opening the "new fur type" dialog means calling Create(IView owner), which passes owner straight to ViewCore.ShowDialog. Callers without a natural owner have to write Create(null). I'll make owner optional with a null default. That keeps every existing call compiling unchanged, and I prefer it to adding a second parameterless overload that would duplicate the body. The dressing-model ShowDialog gets the same treatment for its selectAfter callback. The edge case is a null owner reaching ViewCore.ShowDialog, so I still need to check how that implementation handles null.

The Alnotor.RFID.KIZ.WPF.Extensions import in this file looks unused, so it goes. The same goes for a batch of similar imports elsewhere, which are probably left over from earlier refactors. One of those files gains a System.Waf.Applications.Services import, and a sales view model gains a Store alias. Any test should check that the project still builds and that Create() with no argument opens the dialog without an owner.